The log data actions in the report controller (error log JSON, log JSON and log download) are not gated by the logging configuration permission. Users without logging access can still fetch or download logs. These actions should require that permission, like the log screens they serve.

Right now ErrorLogJson and LogsJson carry only [HttpPost], with no policy of their own. Whatever they get from the controller or WsmController still needs a look, but they have nothing tied to logging. DownloadLogs is gated by "Permissions.Navigation.Reports", so anyone who can open reports can pull the log archive. The log pages should go with the logging configuration permission, so the data endpoints behind them have to match. Otherwise the UI hides logs that are still reachable directly.

I'll put "Permissions.Configuration.Logging" on each of the three actions. A class-level attribute is the obvious alternative, but it would lock the ordinary report actions in this controller behind logging access, so a per-action policy is right. I should check that this policy name is registered wherever the other permission policies are, since an unknown policy name fails at runtime. I also need to see whether the view actions that render these log pages already use it, and whether any role that relied on Reports for downloads has to be granted logging. A test should show that a user with Reports but without Logging is refused on all three actions, and that a user with Logging still gets data and the download.